In csGameManager, the private method that schedules or clears local push notifications when the app pauses or resumes is misspelled as "setLoadlPush". The name should read correctly as local push so the code is easier to read and search. Behaviour must not change.

The pause handler in csGameManager calls setLoadlPush(pauseStatus) and then, if pauseStatus is true, records a pause timestamp. That private method begins by checking _isHaveNextHpDateTime, so it probably handles local push scheduling tied to HP recovery. "Loadl" is clearly a typo for "Local". It makes the method hard to find when someone searches for push-notification logic, and it suggests loading, which the method does not do. I rename it to setLocalPush and update the call in the pause path. Its signature and body stay exactly as they are.

Because the method is private, the only callers should be inside this class. I should still search the project for "setLoadlPush" in case of string-based invocation or a second caller elsewhere in the file. There is nothing to test beyond the project compiling. Pausing and resuming should schedule and cancel notifications exactly as before.